The Excel export writes its workbook as "output.xls", but the saved content is probably not in the old binary format that extension implies. That leaves users with a file whose name and contents disagree, and the tests cannot open it as a modern workbook. The export should produce "output.xlsx". A cancelled folder dialog should still save nothing, and Excel should not be left running when an export fails.

Right now `excelExportToolStripMenuItem_Click` calls `SaveAs` with `path + "/output.xls"` and passes `Type.Missing` for the file format, so Excel probably writes its default workbook format under an `.xls` name. The test opens the result with `XLWorkbook`, which expects an Open XML package, so the name should become `output.xlsx`. I prefer that to forcing the old binary format through the format argument. I will also wrap the export body in try/finally so `xlApp.Quit()` runs however the export ends, instead of only when the export finishes without an exception.

In the test, every reference has to move to the new name together. That covers the `File.Delete` that clears any stale file in the export folder, the `File.OpenRead` of the result, and both the delete and the `File.Exists` check on "/output.xlsx" in the cancelled-dialog case. If I left that last check on ".xls", it would pass no matter what, because nothing writes that name anymore. The test should pin two things: the chosen folder gets an `.xlsx` that opens and holds the sheet data, and a cancelled dialog leaves no `.xlsx` in the root folder.